ProjectPoint's Point_On_Axis result is wrong. Instead of returning the projection of the input point onto the axis line, it returns a point reflected beyond the input. Callers need the true foot of the projection on the axis. For example, Origin (0,0,0), Axis (0,0,2) and Input (1,2,3) should give (0,0,3).

Today Point_On_Axis is computed as Input plus Normal_Normalized scaled by Dot_Product. That is the reflection of Point_On_Plane through Input. It is not a point on the axis at all. The comments say so too: they describe Input as the midpoint, and the worked example gives (1,2,6) for Input (1,2,3). The cause is the base point. Stepping along the normal from Input keeps the input's perpendicular offset. The projection onto the axis line has to start from Origin and move by the signed distance along the normalized axis. I'll keep Dot_Product as the signed world-unit distance, since normalizing still makes it independent of the axis length.

The fix changes the base from Input to Origin and updates both comments, so the example reads (0,0,3). Point_On_Plane and the returned distance are unchanged. A negative distance should land on the opposite side of Origin. A test should pin the documented example, a non-unit axis, a negative-side input, an input already on the axis, and a non-zero Origin, checking that Point_On_Plane plus the axis offset reconstructs Input.